The server-select window still looks up its windows by the old window-ID names, LOGIN and SERVERSELECT. The window-ID enum now uses the window class names. This file needs to follow that, so the project builds and the login and server-select flow keeps working.

CServerSelectWindow refers to EWINDOW_ID.LOGIN when it is activated: it finds the active CLoginWindow and disables its buttons. It refers to LOGIN again in its close path. There it deletes the network manager, destroys itself through EWINDOW_ID.SERVERSELECT, and calls ResetUI on the login window. The enum members are being renamed to match the window classes, such as LoginWindow, ChangeUserSiteWindow, GameOptionWindow and BottomWindow. That change probably also renames SERVERSELECT to ServerSelectWindow, so these references will stop compiling.

The fix is a straight rename here: LOGIN becomes LoginWindow and SERVERSELECT becomes ServerSelectWindow. The control flow and the null checks stay as they are. I won't add aliases for the old names, because the other windows are switching outright. I still need to check the rest of this file for stray old-style IDs, and I need to make sure the enum's numeric values did not shift, since any saved or serialized ID would depend on them. A test should open server select from login, confirm the login buttons are disabled, then close it and confirm the window is destroyed and the login UI is reset.